In the dimension line data for 3D dimensions, the field that holds the unit conversion controller has a name that says nothing about its role. Readers of the label code cannot tell what it is for. It should be renamed to describe its purpose, with no change in behaviour.

Each LineData holds a private reference to UnitConversionController.Instance under the name _mcInstance. The only place it is used in this file is label text building. There it converts the stored world-unit length with GetConvertedValue, formats it through ScalarConversion.ShowAsDecimal, and appends GetCurrentUnit. The "mc" prefix is unclear and does not say that this is the unit converter, so anyone reading the display line has to look up the type to understand it.

I'll rename the field to _unitConverter and update both calls in the text assignment. It is private, so nothing outside LineData can refer to it and no other file needs changing. The initializer still reads the same singleton. The displayed text should stay exactly the same, so the length remains in world units and is only converted at display time. There is no new behaviour to test. Compiling and checking that a dimension label still shows the converted value with its unit suffix is enough.